On the product class management page, any logged-in manager can edit or remove a product class. The page never checks whether that manager has been granted rights over that particular class. Row operations on a class should be refused unless the manager holds the matching per-class role.

Separately, if saving an edited class fails partway, the database connection it opened is left open. It should always be released.

Related management pages are getting the same per-action role checks.

The product class grid has two row handlers that act on the database. The first one, probably the row-deleting handler, reads the class id from `ProductClassList.DataKeys[index].Values[0]` and goes straight to the database. `ProductClassList_RowUpdating` checks `IsValid`, opens a connection, and builds the field array for ClassName, FileName and OrderId. It then calls `myDb.Update` and closes the connection. Neither handler asks `ManagerLogin.ValidateRole` anything.

The other management pages in this round gate each action with a role string built from a prefix, an id and an action letter. I'll follow that pattern here with section 3 and the class id. The first handler checks `3_{id}_e` and the updating handler checks `3_{id}_d`. Both take the id from the grid's data keys for the row, and both set `e.Cancel = true` and return when the check fails. Cancelling the grid event is the natural refusal for a GridView. No message is set on refusal, unlike the order and resume pages, which write to `Msg`. In the update handler I place the check before `IsValid`, so a refused request does no validation and opens no connection.

While in the update path, I'll wrap the array build and `myDb.Update` in try/finally so `myDb.Close()` always runs. The success message stays after the block, so it only appears when the update returns normally.

Tests should pin down three things. A manager lacking the role for a class cannot update or act on it, and the event is cancelled. A manager with the role still succeeds. A thrown update still closes the connection and shows no success message.